Slot requirements for score and facing angle are parsed from config strings using the player's system locale. On machines whose decimal separator is a comma, values like "0.5" are misread, so photo slots get judged against the wrong thresholds. Parsing should give the same result on every locale.

In CollectionManager, the score requirement check converts slotRequirement.score with Convert.ToSingle and compares totalScore against it with >=. PictureMatchesFacingRequirement converts minfacingangle and maxfacingangle the same way and accepts capture.Facing when it lies between them, inclusive at both ends. Convert.ToSingle without a format provider uses the current culture. Under a locale like German, a config value written with a dot is read wrongly or throws, depending on the value and the parsing rules. The config data is written with dots, so the parse must be pinned to a fixed culture no matter the machine. Passing CultureInfo.InvariantCulture at each call is the smallest fix and keeps the comparison logic as it is. Switching the whole thread's culture would be broader and could change how text is displayed elsewhere in the game.

The same bug shows up in LockManager's TotalScore unlock through float.Parse, and in PictureScoreUtil's facing-key ordering and interpolation. Both need the same invariant parsing so the systems agree with each other. I should also search for other culture-dependent Parse or Convert calls on config data. A test should set the current culture to one that uses a comma separator and check that "0.5" scores and facing bounds still compare correctly.